In defence mode the monster spawner ignores the stage's MaxObject cap. As long as the spawn timer allows it, monsters keep appearing with no limit, so the field can flood and performance can drop. Defence mode should stay under the same MaxObject cap as other modes, while the 20-spawn boss cadence keeps working as it does today.

Right now the defence-mode branch checks only Time.time against timetemp + TimeSpawn. It instantiates a random entry from monsterList and throws away the returned object. Because of that, nothing tracks how many defence monsters are alive, and MaxObject is never consulted. The comment above the branch even says defence mode "has no MaxObject cap". The other path probably keeps spawned objects in spawnList and prunes them through ObjectExistCheck, which updates ObjectsNumber. I want defence mode to use that same bookkeeping rather than inventing a separate counter. So I call ObjectExistCheck first, add ObjectsNumber < MaxObject to the timer condition, and add the instantiated object to spawnList so the count covers defence spawns. The comment needs rewriting to say the branch now stays under its stage's cap.

One edge case: the boss counter, defenceModeBossOn and bossS.check only advance when a spawn actually happens. So when the cap is reached, the boss cadence pauses too, and bosses still come on each 20th real spawn. timetemp also resets only on a real spawn, so the first slot that frees up fills immediately. I still need to check that ObjectExistCheck clears destroyed entries, because otherwise the cap would stick at its limit. A test should pin two things: spawns stop at MaxObject, and they resume after monsters die.